The API controllers carry many stale using directives. Some names, notably EndPoint, are ambiguous between the config model and System.Net, which makes the code harder to read and fragile to compile. I want the imports trimmed and every reference to resolve to a single intended type, with no change in behaviour.

This controller imports System.Net alongside Gallerel.Libraries.Model.Config. Both namespaces expose an EndPoint type, so a bare EndPoint reference is probably ambiguous, or only resolves by accident. It also imports several namespaces that the file does not seem to use: Core.Policies, Config.Data, Config.Filters and Config.Scaffolding. Removing those imports shrinks the set of names in scope. I still need to confirm that nothing in the file depends on a type from them. I am keeping System.Net, because HttpStatusCode-style usages probably need it.

So I will not fully qualify each usage. I will add a file-level alias that pins EndPoint to Gallerel.Libraries.Model.Config.EndPoint, as the sibling controllers do. I will also alias Helpers to Gallerel.WebAPICore.Helpers. The file lives in Gallerel.WebApiCore, which differs only in casing, and it also imports Utils.Helpers, so a Helpers.X reference probably has more than one candidate. No test targets import hygiene directly. The check is that the project builds cleanly and that the existing controller and authorization tests still pass.